In the coin-spawning code, the local counts are misnamed. The value holding the remainder, the single ying coins, is called the gold count. The value holding half the cost is spelled "diadomd". Both names contradict the comment above them. The names should match what each value counts, and the spawned coins should stay exactly as they are.

The method splits Cost into coins. The comment says each non-ying coin is worth 2 and each ying coin 1, so Cost / 2 is the number of gold coins and Cost % 2 is the number of ying coins. The code stores Cost / 2 in diadomd_count and Cost % 2 in gold_count. It then loops over gold_count calling Spawn_Coin with true, which is probably the ying flag, and passes diadomd_count to delay_spawn_coin. The arithmetic is right, but the names are wrong. Anyone reading "gold_count" next to that comment would assume the loop spawns gold coins, when it spawns the one leftover ying coin.

I will rename the values to gold_count and ying_count and update the loop bound and the delay_spawn_coin argument to use them. The division, the modulo, the Spawn_Coin arguments and the call order stay the same, so nothing changes at runtime. A test should check that a Cost of 5 still gives one immediate ying spawn and two staggered gold spawns. It should also check that exit_action still fires only after the last staggered coin. I still need to look at whether any other code uses the misspelled name.